The parameters screen's backup save writes data.json into Android's external Downloads folder and calls the Android main activity to request permissions. Because that code is Android-only, the save path does not work on iOS. On iOS the backup should go to a folder the user can reach through the Files app, while Android behaviour stays as it is.

Right now the save branch builds downloadsPath from Android.OS.Environment.ExternalStorageDirectory joined with DirectoryDownloads, then calls Chinese.Droid.MainActivity.Instance.RequestPermissions(). Both of those are Android APIs, so an iOS build of this shared view cannot use this path. The rest of the step only needs a folder: combine it with "data.json", delete any earlier copy, and write the new one. So I only need to swap how the folder is chosen. On iOS I'll use Environment.SpecialFolder.MyDocuments, the app's documents folder that the Files app shows. There's no permission request there. I'll wrap this in an __IOS__ conditional so the Android branch stays exactly as it is.

The character-drawing export chooses its folder the same Android-specific way, so I'll give it the same conditional to keep the two consistent. I'll also reword the comment that hardcodes Downloads. One thing to check: whether the Files app really lists the documents folder probably depends on Info.plist file-sharing keys, and that still needs a look. A test should check that on iOS the backup lands at MyDocuments/data.json and replaces any earlier copy, and that Android still writes to Downloads after the permission request.